Several test classes each build their own empty scratch folder under the system temp directory, with the same path-plus-GUID steps copied into each one. The tests should get a fresh, uniquely named temp folder from one shared place so the logic isn't duplicated and can't drift.

In the GA test class, a private static NewFolder combines Path.GetTempPath() with "ga-" and a Guid in "N" format, creates that directory and returns it. Two tests use it. Other test classes repeat the same steps inline with their own prefixes ("tasks-", "tg-", "batch-"). The only difference between the copies is the prefix. So I'm adding one static helper in the Tests namespace that takes the prefix, adds the dash, and creates and returns the folder. Every copy then calls it, and this class calls it with "ga".

A base test class would also work, but these are plain static needs and some callers, like the task-file Write method, are static. A static utility fits better. The resulting paths should have the same shape as before: prefix, dash, 32-character GUID. Cleanup stays out of scope. No new test is needed. The existing tests still passing with folders named as before is the check, though the GA test class probably still needs its System.IO usings for other calls.